When the castle war screen is opened from the activity list, its top bar's close button should lead back to that list, and the list's castle war card should open the screen again. Entering the castle battle must not bring the list back on top of the battle, and it must not leave the screen's UI behind. Players should get a clean return path without stray windows during the scene change.

Right now, on enter state 1, CastleWarUILogic clears OnClose before calling LuoLanChengZhan(1), and then calls Close() on the public top bar if it is open. The top bar's OnTopCloseOver callback, which is the way back to where the screen was opened from, is not cleared. So when the bar closes during the move into battle, that hook would probably fire and reopen the base activity list. I will also clear OnTopCloseOver before sending the enter request, and switch the bar's close to ClosePublic. That way the bar goes away together with the screen and runs no hook. The DalbeNo table maps E_UIWindows_CASTLEWAR to "CastleWar" but has no entry for E_UIWindow_CastleWarUI. I'll add that mapping so the screen window resolves to the same activity. What "CastleWar" drives still needs a look.

The test should pin down the whole round trip. Clicking CloseBtn under GUI_PUBLICTOP closes CastleWarUI and leaves BaseActivityUIlogic open. Clicking the ActivityTab2701 card reopens the screen. Applying should reach map 2024, with GUI_CastleWarMainUI gone and the activity list still closed. After that, the existing settlement flow continues as before.